The results reader mis-parses element blocks when numeric fields in the fixed-column format run together without a separating space, which happens with large node or element ids. The element ids, types and node connectivity must come out right no matter how wide the numbers get.

Right now ReadElements splits each element record line and each " -2" connectivity line on spaces, then takes the second and third tokens as id and type, or everything after the first token as node ids. That only works while every number leaves at least one leading blank inside its column. The format is fixed-width, so once an id fills its whole field it runs into the next number. The token count then drops, ids merge, and int.Parse either throws or quietly returns a wrong value.

I'd rather read by column position than tidy up the split. The line just before the block, lines[start - 1], should tell me the id field width, so I'll read that with a small GetIdWidth helper. After the three-character record key, the id sits in idWidth characters and the type in the next 5. Each connectivity line holds (length − 3) / idWidth node fields. The integer division drops any trailing partial field, so trailing text shorter than a full field is ignored. Both helpers, GetIdWidth and ParseInt, still have to be written. Tests should cover id and node fields that are completely filled with no gaps, a narrow width and a wide width, and a line carrying fewer node fields than usual.